Several local variables and helpers in the codebase have names that hide their purpose or are plainly misleading: `storage`, `wteServerChecker`, `qx`, `oNrs`, `GetStatusSortOrder`, and `offset`/`duration`, which actually hold kwartier ids. In the startup configuration, rename `storage` and `wteServerChecker` to say what they hold. Behaviour must stay exactly the same.

In ConfigureHangfire the variable `storage` holds a LiteDbStorageOptions with InvisibilityTimeout set to three hours, not the storage itself. That is misleading next to UseLiteDbStorage, which creates the real storage. In ConfigureRecurringJobs, `wteServerChecker` is a bool. It is the result of matching the WatchIfWteServerIsAlive app setting, or "true" when the setting is absent, against the yes/true/1 regex, ignoring case. The name suggests a checker object rather than a flag. I'm renaming them to `storageOptions` and `watchIfWteServerIsAlive`. The second name mirrors the config key, so the if-guard around the HttpRemoteServerChecker job reads as the setting it tests.

This is purely cosmetic. Both variables are locals, so only their declarations and the two uses change: the UseLiteDbStorage call and the if condition. The default of "true", the regex and RegexOptions.IgnoreCase all stay untouched. The same cleanup runs across the business-logic classes at the same time. No new test is needed. The existing build and any startup tests just have to keep passing, and the recurring job should still register when the setting is missing.